On the set-password page, changing whether a password symbol can be deleted does not update the UI. Anything bound to the page's IsDeletable property keeps its old state. The page should notify its bindings whenever IsDeletable changes, so the delete affordance matches the current state.

The PageSetPassword page exposes an IsDeletable property whose setter only stores the value in the isDeletable field. The page is a plain Page and does not implement INotifyPropertyChanged. That means WPF bindings read IsDeletable once and never learn that it changed. Whatever the XAML binds to it, probably the enabled state or visibility of a delete control, stays stale after the code behind flips the flag. I could turn IsDeletable into a DependencyProperty, but the page already keeps a backing field and a hand-written setter. Implementing INotifyPropertyChanged on the page is the smaller change and fits the existing style.

The setter raises PropertyChanged with the name "IsDeletable" through a small OnPropertyChanged helper. The helper checks for null subscribers so nothing is raised when no binding is attached. The property name string has to match exactly or the binding ignores the notification. For the binding to listen at all, the page probably needs to be the DataContext or the binding source, and that still needs a look in the XAML. A test should set IsDeletable and assert that PropertyChanged fires once with "IsDeletable", and that a bound control's state follows it.